Several controls on the operations form still have designer-default names: button1 labelled "Import EDI" and button2 labelled "Zamowienia na Korekte". Their click handlers are button1_Click, button1_Click_1 and button2_Click, and the first of these is actually wired to bUsunImporty. The code only says which button does what through comments. Controls and handlers should carry names that say what they do, so the form and the UI tests that find controls by name stay readable.

Today the form has bUsunImporty, whose Click is wired to button1_Click. button1 is the "Import EDI" button and is wired to button1_Click_1. button2 is "Zamowienia na Korekte" and is wired to button2_Click, which reads nudTrnId. The summary comments say which button each handler belongs to. I want to rename the two buttons to bImportEDI and bZamowieniaNaKorekte, matching the b-prefix convention already used by bMigracja and bEksportWaga. The handlers follow as bUsunImporty_Click, bImportEDI_Click and bZamowieniaNaKorekte_Click. The "wired to" comments become redundant, but I keep the parts that still say something: the SQL connection with Program.Login and the value 47 passed to usunDekretOptima, and the nudTrnId source. While here, I also rename the catch variable eee to blad around importujDekrety. The logged text stays the same.

The designer file has to change in step. That means the field declarations, the Name properties, the section comments and the Click subscriptions, otherwise the build breaks or a button loses its handler. Locations, sizes, TabIndex and Text stay as they are. The UI tests locate buttons by Name through Klik, so they need "bImportEDI" and "bZamowieniaNaKorekte". Passing those tests shows that each renamed control is still found and still triggers the same import and correction behaviour. I should also check whether anything else refers to the old names.